The test suites each have their own copy of the "boot the app and get to the menu" steps. Each one loads the first scene, runs until the menu is active with its own timeout, and usually steps once more. Several suites also define their own `Scene` property or their own wait-for-scene assertion. The copies have already drifted: the timeouts differ, and some skip the final step. I want every suite to start the app and wait for scenes the same way, using the shared test base. A change to startup should then touch one place, not every test class.

In this file, `ToMenu` loads "fetch-content", asserts `Engine.RunUntil` until `Scene == "menu"` within 30 seconds, then calls `Engine.Step()`. `Scene` here is only a static alias for the base class's `ActiveScene`. Other suites in this change have the same boilerplate with different timeouts: 15 for the ride tests, 20 elsewhere. One suite has already put it into a local `StartApp` that calls `RunUntilScene("menu")`, and the purchase suite has its own `OpenMenu`. The base already offers `ActiveScene` and `RunUntilScene`, so the missing piece is a shared start-to-menu helper. The right place for it is the base. A per-suite helper is what caused the drift.

The plan is to use the base's `StartApp` with an optional timeout, called with `StartApp(30f)` in `ToMenu`. I keep `ToMenu` as a thin wrapper because many tests call it. I'll delete the `Scene` alias and use `ActiveScene` directly. Every `Assert.True(Engine.RunUntil(() => Scene == x, t))` becomes `RunUntilScene(x, t)`, keeping each timeout as it is: 120 for the failed-loading case, 5 and 3 for the booth round trip, 5 after exit-vr. `RunUntilScene` should assert on its own, so no wrapping `Assert` is needed. I still need to confirm that, and that `StartApp` includes the trailing `Engine.Step()` every old copy did. If it didn't, tests that read UI right after reaching the menu would break. The ads suite ran 0.5s after reaching the menu instead of stepping, and it keeps that delay in a renamed `OpenMenu` that calls `StartApp()`.

The other suites need the same edits: the ride suite's `FromMenu`, the local `StartApp`/`OpenMenu` copies, and the ad-cube test that polled `SceneManager.GetActiveScene().name` inline. There is no new behaviour to cover. The existing tests should pass unchanged, which shows the shared helper keeps each suite's timing and lands on a settled menu.